When a downloaded battle is recorded in the local summary, an older entry with the same English name can survive alongside the new one. The summary should keep exactly one entry per battle, so that repeated downloads do not pile up duplicates in the saved file.

Inside the lock, the code rebuilds DownBattleList by filtering out entries whose English matches serverExpandLite.English. It then appends downLite and saves the summary. The comment says the intent is one entry per item. But the filter key comes from the server object, while the appended record is downLite. If those two English values ever differ, the old local entry for downLite is not dropped, and a duplicate is written to disk. The filter should be keyed on what is actually added. Comparing against downLite.English ties the removal to the appended item and keeps the list deduplicated however downLite was built.

It is probably worth checking how downLite is derived from serverExpandLite, to see whether their names can diverge. Nothing else needs to change: the NullToEmptyList wrapping, the Add and SaveLocalSummary stay as they are. A test should start from a summary that already holds an entry with downLite's English, run the download path, and assert that exactly one matching entry remains and that it is the new one.